The exam score screen depends on the training score view for two pieces of plain logic: building the list of per-item totals, where any unscored item counts as -1 and shows as abnormal, and formatting the score line with total, integrity, pronunciation and fluency. One UI control reaching into another for this is awkward. It also keeps designer-generated layout code mixed in with hand-written code. The score logic should live with the score model so both views share it, and the designer code should sit where the form designer expects it.

Right now TrainingScore owns two internal static methods. ItemTotals walks questionScore.Items and adds item.Total, or -1 when HasScore is false. ScoreText formats "总分：{0}分    完整度：{1}    发音：{2}    流利度：{3}". ExamScore calls both through a TrainingScoreView alias to the Components TrainingScore class, so the Controls view is coupled to the Components view for logic that only depends on score data. I'm moving both methods into a public static helper under MockExamClient.Modules.Score, which is where QuestionScore, ItemScore and PaperScore already come from. That file needs a System.Collections.Generic using for List<float>. Both views then call ScoreHelper.ItemTotals and ScoreHelper.ScoreText, and the TrainingScoreView alias can go.

I'm not adding a method on QuestionScore itself. ScoreText takes four raw floats, and ExamScore passes paper-level totals to it, so a free static helper fits both callers better than a method on a model class. The bodies move over unchanged, so the -1 sentinel and the label text stay the same.

At the same time I'm making ExamScore a partial class and moving its InitializeComponent into a new designer file. That file also gets the components field and the Dispose override. I should check that the main ExamScore file doesn't already define Dispose or components, or the build will break. In TrainingScore I'm only wrapping InitializeComponent in a designer region. A test should confirm that ItemTotals returns -1 exactly for unscored items and keeps item order, and that ScoreText returns the same string as before.